The generated dictionary serializers fully qualify every call to their element serializers with `CALTAVIA.Generated.` even though the code already sits in that namespace. This makes the output noisy and harder to read and review. Generated files should use plain, unqualified names wherever the namespace already resolves them.

Right now the Read loop of this dictionary serializer reads an Int32 key and then calls `CALTAVIA.Generated.ConfChargeCommodityForGoogleSerializer.Read(o)` for the value. The Write loop writes each key and calls the same fully qualified `Write`. The enclosing namespace is already `CALTAVIA.Generated`, so the prefix adds nothing. The generator probably emits it in one shared template, because sibling files have the same pattern for Currency, CycleTask, DailyPlay and others, and another file uses a `global::CALTAVIA.Generated.StringSerializer` form. I'll drop the prefix at the template level, not hand-edit single files, so every output changes together and stays consistent.

The risk is a name collision. If some other imported namespace, such as one pulled in by a `using` directive, declares a type with the same serializer name, the short name still resolves to the type in `CALTAVIA.Generated`, because the enclosing namespace is searched before imported ones. The `CALTAVIA.Config` and `CALTAVIA.Mono` usings are also going away in another generated file, and that is worth repeating here if they go unused. Behaviour must not change. A test should round-trip a dictionary through Write and Read and confirm the keys and values match, and a clean build of all the regenerated files should confirm nothing became ambiguous.